The world scene's day cycle has no journey test showing that the sky's dependents follow time passing. Today we only check that TimeCounter reports day after waiting. I want a test that runs the city through midnight and into the next afternoon. It should confirm that the day count advances, the clock shows the new day, a midnight hour and the moon icon, and the room lights switch to night colours and back. It should also check that the moon moves to its next phase. Without this, a broken wiring between the time counter and the sky goes unnoticed.

The existing test in this class only opens the world, waits and asserts TimeCounter.Instance.IsDay and isDay. Everything that hangs off the counter goes unchecked: the clock, MoonPhases, RoomColorManager and the day phases. That sky is built under the counter's object as "Sky" with a "Clock" holding Time, Day, Sun and Moon. Each room's RoomColor comes from sky-rooms.tsv, and the moons come from sky-moons.tsv, with the fourth one active at start. I am adding a journey test, J37, that travels to the city and drives time through the console.

To keep waits short I shrink the day with "SetDayDuration 0.48" and jump to night with "SetNight". My reading is that this gives a day of about 29 s starting near 17:54, and I still need to confirm that against the counter. After waiting 8 s, midnight should have passed. DayCounter.daysPassed should then be 1, the Day text should end in " 2", Time should start with "00:" and the Moon object should be active. RoomColorManager should report isDayLight false, with the player light equal to the current room's character night colour.

A further 19 s reaches morning and then 16:00, when the moon is expected to leave "Full" for "LastQuarter". The player light should have returned to the day colour. I compare that colour by ToString because the light is interpolated, and an exact Color equality might fail on float noise. The first check also pins the start state: day 1 and a full moon. I use small local helpers, Clock and Moon, which find objects by path and by name, so the test reads by role rather than by internal field.